Two problems with scheduled ProjectWorks imports. When incremental fetching of jobs (by last updated date) is on and the job import fails partway, the run still moves the last-updated date forward. The next run then never asks again for the jobs that were dropped. The date should stay where it was whenever the job import fails. Also, a boolean or toggle filter field with an empty or missing filter value should keep the jobs whose field is false, not break the extract. Both fixes are needed so incremental syncs stay complete and such filter settings work.

On a non-manual run, the engine records run_started before PerformFullImport and then sets LastUpdatedDateTime to it unconditionally. The job import catches its own exceptions: it logs "Error in importing jobs" and carries on, so the run finishes as if it succeeded. A bad project record therefore still advances the date. Probably an unparseable value such as a StartDate of "TBC" is enough. Every job modified before that moment then falls outside the next incremental window and is lost for good.

I could rethrow from the catch, but that would abandon the rest of the run and whatever else the catch block does with projects_url. I could also move the date handling into the job import, but the timestamp has to be taken before any page is fetched, and that ordering belongs where it already is. The smallest fix is an instance flag, _job_import_failed, set in the catch. The date is assigned only when the flag is clear, and the comment explains that a failed import keeps the previous date. The flag is never reset. That is fine if each run builds a new engine, which the tests do, but whether the engine is ever reused across runs still needs a look.

The filter problem is separate. For BOOLEAN and TOGGLE attributes the match compares IsTruthy on the field value and on the filter value. IsTruthy calls value.Equals, so a null filter value (or a null field value) throws instead of counting as false. Switching to the static string.Equals treats null as not matching "true", "yes" or "1". That is what the existing comment already promises, and I will widen the comment to say "empty or missing".

Tests should pin down four things. A scheduled run whose job fetch fails returns no projects and leaves LastUpdatedDateTime at DateTime.MinValue. The run-start timestamp is no later than a job edit made once the fetch has begun, which a logger can capture by reacting to "Import jobs started". A null filter value on the is-active field keeps the false jobs, Road and Tunnel. For that, the filter theory needs to accept several expected job names.